The barracks screens need to know which troop kinds a given building type trains. Today the unit statistics table can only be looked up by unit class and tier. There is no way to ask for every unit a building type produces, so training lists cannot be built.

ConfigUnit_Statistics offers GetData(unitClass, level), which builds an id like "cavalry_t10" and looks it up. Each row already carries FromBuildingType. So the missing piece is a query over all rows that keeps those whose building type matches. I'll walk GetRows() in order and collect the matches into a new list, which needs System.Collections.Generic.

The new list is important. BarracksManager's GetAllUnitsCanTrain will sort the result in place by Requirement_Value_1, and that must not reorder the table's own row list. For the same reason I won't return a cached shared list. The method stays plain: it keeps row order and does no sorting, and the caller decides the order.

The match is an exact string comparison. A building type with no units gives an empty list, never null. A test should check exactly that: only matching rows come back, they keep row order, an unknown type returns an empty list, and sorting the result leaves GetRows() unchanged.